Closing the data copy screen and refreshing after a copy still go through the old form names and cryptic method names (EditPanel, SectionListForm, Form3, hwiSB80 and the like). The forms have been renamed across the project, so this screen must restore and refresh the renamed main, material master and material forms so that it keeps working.

At present, when DataCopyForm closes, it disposes itself and shows EditPanel, SectionListForm and Form3 again. After all copies finish, it calls EditPanel.hwiSB80, sets CuttingData.ceiWS10kaisi to 1, and then calls SectionListForm.hwiSB08 and EditPanel.hwiSB50. The other screens, such as HistoryTextForm, RegistrationForm, PartMaterialSortForm and DetailPrintForm, now restore MainForm, MaterialMasterForm and MaterialForm, so this form has to refer to the same three forms. I map hwiSB80 to MainForm.LoadMaterialMaster, hwiSB08 to MaterialMasterForm.LoadGroupMaterials, and hwiSB50 to MainForm.LoadMaterials, and I assume those targets behave as the old methods did. That assumption still needs checking against the renamed forms.

I keep the order exactly as it is. The master reload comes first, the ceiWS10kaisi flag is set before the group and material reloads, and Beep still follows at the end, because the later loads probably depend on that flag. A test should close the copy screen and confirm that all three forms reappear. After a copy, it should confirm the lists refresh with the flag already set.